The piece test re-checks the base game prefab inside the per-piece loop. When several pieces share a base, that same original prefab gets checked over and over. The test should check each distinct base prefab once, so its intent is clear and it does no redundant work.

Right now the test loops over `pieces`. For each piece it checks the cloned item: its drop prefab, name and description. In that same iteration it also loads the original via `GameLoad.Prefab(piece.Base)` and asserts two things. The original's `ItemDrop` still points its `m_dropPrefab` at itself, and `GameLoad.Shared(piece.Base).m_name` equals `GameLoad.GameItemNames[piece.Base]`. Those original-prefab checks depend only on the base name, not on the piece. So pieces sharing a base repeat identical work, and the assertion looks as if it is about the piece.

I'll end the per-piece loop after the clone checks. Then I'll add a second loop over `pieces.Select(piece => piece.Base).Distinct()` that runs the original-prefab assertions once per base name. This needs LINQ in scope, which the file probably already has; that is worth checking. The test still pins down that cloning pieces leaves each base prefab's drop reference and shared name untouched. Running the checks after all clones exist makes that guarantee slightly stronger.